When a case's authority claim has expired and a different agent refreshes it, that agent's claim is not recorded in place of the old one. The stored MERGE matches on both portfolio and agent, so a second agent never hits the existing row. The table is keyed on the portfolio, with one row per portfolio, so the takeover either fails or leaves the previous agent recorded as the owner. A takeover of an expired claim should replace the existing row, agent included. The test suite should cover this alongside the first-claim case.

Right now the SQL built in GetRequestSql merges ON portfolio and agent together, and on a match it updates only the dates, host and client address. That fits a world where each agent has its own row. But the table's key is the portfolio alone, one row per portfolio. When a second agent refreshes after the first claim has expired, the pair doesn't match, so the MERGE takes the insert branch for a portfolio that already has a row. The handler probably treats the claim as taken over, yet the stored AgentId stays the old one. The fix is to merge on PortfolioId only and set T.AgentId in the update branch. I also want the doc comment to say that the row is per portfolio.

I could add a separate delete-then-insert path for takeovers, but keeping one MERGE keyed on the table's real key is simpler. It also keeps first claims and refreshes by the same agent on the same statement. Whether a takeover is allowed at all stays with the handler's expiry check, which is outside this SQL. An agent refreshing its own claim just rewrites its own id, so that case doesn't change.

For the test, I'm extending the existing first-claim test instead of writing a new one. After the first claim is saved, I add a second Agent and call RefreshCaseAuthorityCommandHandler again for that agent. I pass it a configuration tool that returns null for every key, a small NoSetting stub implementing IConfigurationTool. The comment in the test assumes that with no timeout set, the first claim counts as expired, and that behaviour is worth confirming in the handler. The test then asserts that ClaimedByAnotherUser is false and that SingleAsync on the portfolio's CaseAuthorities finds exactly one row, now with the new agent's id. That pins both the replacement and the one-row-per-portfolio invariant. I'm also renaming the test to describe both steps.